The nursing screen's laboratory results view cannot yet show every kind of result properly. Numeric results should appear together in one table that is closed off cleanly before other content. Each test should get a single heading with its name, date and group. Line breaks in plain-text results should survive in the page. Results stored as RTF, such as a peripheral smear or bone marrow report, should appear as readable HTML or plain text rather than raw RTF markup. Without this, nurses see broken layout or unreadable result text.

Right now this part of the `AjaxRequest` class holds only a function that ends in a `Select`. It has none of the small building blocks the results rendering needs. The data side is arriving elsewhere: `GetLabResults` returns each row with `PDC_REPTYPE`, the group description and the normal range, and the tests seed results of types N, I, G, D, C, H, F, R, S, U and E, including RTF text. The rendering code probably needs a few shared helpers to turn these rows into markup, so I am adding them here as private functions.

Value results of types N, I and X go into one open table, counted by a row counter. `NIXString` closes the div, table and tbody when the counter is non-zero and resets it to 0, so the next value row opens a fresh table. It returns an empty string when nothing is open, so callers can call it before any non-table output.

`Categorize` writes the title once per procedure. It compares the current code with the last one titled, kept in a ByRef `sPdHeader`. The title shows the test name and the date as dd/MM/yyyy in the invariant culture, matching the other date formatting in the class. The group goes into the title attribute, attribute-encoded.

`NL2BR` replaces CRLF first, then lone CR, then lone LF, so a CRLF pair gives one break, not two.

For RTF I am using RtfPipe. A WinForms rich text control has no place in a web request, and hand-stripping control words would lose paragraph structure. Input that does not start with `{\rtf` after leading whitespace comes back untouched, so plain results pass through. For HTML output I call `Rtf.ToHtml` directly, using the full-document setting when a standalone page is wanted. For text output I write the HTML into an `XDocument`, turn each `br` into CRLF and join the text of the `p` elements with CRLF, one line per paragraph. The project needs the RtfPipe package reference, and System.Linq has to be available for the `Where` and `Select` calls; both still need a check.

Tests should pin the inline RTF of the PS result and the file-based BM result. Each should produce its paragraph text ("Normocytic normochromic", "No blasts seen", "Cellular marrow") and no RTF control words. They should also check that a run of N-type rows ends with exactly one table close, and that a procedure with several sub-tests, such as LFT with SGOT and SGPT, gets only one heading.